When a compression project is saved and reopened, its strands come back detached from their member. Strands should be reattached so they again sit at the default offsets their panel implies, just as they did before saving. This applies to the main grid and to both the exterior and interior wythe grids. A test should cover the reopened positions.

The member's read routine rebuilds each strand list (StrandGridExtWytheReinforcement, StrandGridIntWytheReinforcement and StrandGridReinforcement) by calling StrandReinforcement.Read and adding the result. The strand is never told which member owns it. A freshly built strand gets the member through its constructor, but a read one probably has no Member. Anything derived from the panel is then missing after reopening, including the default Z offset that comes from PanelWidth and the strand count. The fix I want is to set strand.Member = this right after each read, in all three loops. Threading the member into StrandReinforcement.Read would mean changing its signature and every caller. Assigning in the owner is local and fits how the lists are filled.

The test builds a CompressionProject with PanelWidth 4 and one strand added to StrandGridReinforcement. It writes the project through RenledexWriter into a MemoryStream and reads it back with CompressionProject.Read. It then checks the FirstPoint.Z values of StrandReinforcement: a 4 ft panel is 48 in, with a 6 in edge offset and (48 − 12)/3 = 12 in spacing, giving 6, 18, 30, 42. The Reinforcement namespace needs a using. The wythe grids get the same fix but no test of their own here.